The registration page's validation rules pass a bare literal 0 as the validation style for every field: login name, password, password confirmation and the registration passphrase, in both the Chinese and English branches. A reader cannot tell what 0 means without looking up the style definitions, and a reordering or renumbering of those values would silently change behaviour. The rules should name the style they mean, so the page's intent is readable and tied to the style definitions. Runtime behaviour must stay exactly the same.

The page clears Validater and then appends one ValidateInfo per input field. Each call carries the control id, a display label, a hint and a style argument of 0, then minimum and maximum lengths: 2–8 for the Chinese login name, 2–16 for the English one, and 6–32 for each password field. The style argument is a plain int. The 0 is a magic number. It probably means "must not be empty", but nothing at the call site says so.

The project already has a ValidateStyle enum, and its Empty member is probably the one whose value is 0. I'll confirm that before touching anything, because the whole point is to change nothing at runtime. If Empty is not 0, this would alter validation and I'd have to pick the member that really matches. I'm casting (int)ValidateStyle.Empty instead of changing the ValidateInfo constructor to take the enum. A signature change would reach every other page that builds validators, and the constructor may combine styles as integer flags. That is a larger change than this page needs. The cast keeps the contract intact and documents intent at each of the eight call sites.

All eight calls change the same way. The Chinese and English blocks stay parallel, and the labels, hints and length bounds are untouched. It is worth checking whether other pages also pass literal style numbers, but that is separate work. A test should build the validators under each language setting and assert that the style value, lengths and control ids match what they were before, so the check fails if the enum's numbering ever drifts.